When the financial year is changed in the Finalcial Year combo box, the GSTR9C and GSTR9 data switch to the selected year, but the return status data (acknowledgement number and status) keeps pointing at the database of whichever year was loaded first. Users then see or save return status against the wrong year. Changing the year should bring the return status along with the rest.

FYChanged rebuilds DatabaseContext as a GSTR9CContext and DatabaseContextGstr9 as a GSTR9Context from Shared.GetCnStrFor(FormInfo.SelYear), and it runs the matching DB-change updates. DatabaseReturnStatusContext is left alone, and a comment even says it stays on the year it was built with. The return status tables live in each year's database, so after a year switch any ack number or status read or written goes to the old year's database.

The fix is to construct a new ReturnStatusContext from the same connection string in the same try block, after the GSTR9 rebuild. Errors then reach the existing catch. I don't think I need to call the ack-number load by hand: assigning a new DatabaseContext probably makes the control reload its data and raise LoadReturnAckNo, which would then read through the fresh return status context. I still need to confirm that ordering, because the event may fire before the return status context is rebuilt. A test should switch between two years holding different ack numbers and check that the displayed ack number and status follow the selected year.